Two things are wrong in the robot update dialog. When the progress bar's sprite is only part of a larger texture, the bar samples the wrong region: its texture coordinates are worked out against the sprite's own size, not the texture's, so they run outside 0–1. Separately, if the user cancels the update while it waits for the charger, plugging the charger in later still goes on to install the firmware. The bar should show exactly its sprite's pixels, and a cancelled update must stay cancelled.

In SlicedSprite.OnPopulateMesh the UVs are built from sprite.rect and divided by that same rect's width and height. That holds only when the sprite covers the whole texture. For a 32×32 sprite at x = 32 in a 64×32 texture, u comes out between 1 and 2 rather than 0.5 and 1. The fix is to divide by mainTexture's width and height. While I'm in there I'll fall back to the full texture rect when sprite is null, because the current code dereferences sprite with no check. I could use Unity's outer-UV helper instead, but dividing by the texture size keeps the existing fill arithmetic with f1 and f2 intact and is easy to read.

For the test I want the real quad, not a printed summary. In the update dialog scenario I'll give the Bar a sprite made from the right half of a 64×32 texture and set fillB to 1. Then I force a canvas update and read VertexHelper's private vertices list by reflection. The four uv0 values should be (0.5,0), (1,0), (1,1) and (0.5,1), in that order. The scenario then carries on through the 1.5.0 install as it does today.

The second case is about cancelling while the dialog waits for power. I'll offer 1.6.0, open the dialog, confirm the Power prompt, and report the battery as unplugged. The message should mention "has been unplugged". Then I tap Cancel, report the charger as plugged in, and run 400 frames. The firmware must still read 1.5.0. The fix itself probably lives in the update dialog's waiting logic, which seems to keep waiting for the charger after Cancel. I still need to check how that wait ends and make it stop when the user cancels.